The screenshot pictures for the unlock "gap" states are wrong. These are the wrong-password, lockout, and request-with-wrong-password states. Their prompts answer unlocks through a generic stub, so typing a wrong password never gets the real rejection the service would give. Each of these captures should show the dialog exactly as a customer would see it after the service answers against that prompt's own status.

Today each gap entry builds its UnlockPrompt with ShotUnlockAsync as the unlock callback. In "unlock-wrong-password" and "unlock-request-wrong-password" the arrange step fills the password box with "not-it-at-all" and presses the go button. That answer comes from the shot stub, not from the core's logic, so the dialog probably never lands in the PasswordRejected state the picture is meant to show. The fix is to answer each prompt with AnswerUnlockAsync(fake, status). It runs the real UnlockFlow over the capture's FakeServiceClient and reads against that same status.

The status handed to the answer has to match the one in the prompt. Otherwise a lockout prompt could be answered as if no lockout were in force. The lockout entry today builds its status inline inside the prompt. I'll lift it into a local, lockedOut, set to tier2 with PasswordLockoutRemainingMs of 24_000, so the prompt and the answer share one value. tier1 with its 900_000 delay and tier2 pass through the same way. The Purpose stays Weaken, which matches what the helper uses. When I re-run the captures I should check two things: the wrong-password pictures show the rejection text, and the lockout picture still shows its countdown.